The shared request and response types used by the SCO plugin's TCP server have been renamed, and the server no longer builds against them. Several method names and error categories the dispatcher refers to no longer exist under those names: the work-day check, adding articles, setting article-group parameters, editing quantity on the current item, and the generic error category. The dispatcher should route these requests and report errors using the current names, so the plugin compiles and stays consistent with the contract that clients use. Request handling should not change otherwise.

The dispatcher switches on a `MethodType` value and sends each request to its handler. Today it names the cases `CheckWorkDay`, `AddArt`, `SetArtGroup` and `EditQtyInCurrentReceipItem`. For errors it uses `ErrorType.ScoError` in four places: the two catch blocks that wrap payment-related failures into a `ScoException` with `IsUser = true`, the `default` branch that answers "Неизвестный тип запроса!", and the outer catch that copies `ex.Message` into `response.Error`.

The shared enums now use `GetWorkDayState`, `AddArts`, `SetArtGroupParams`, `EditQtyInCurrentItem` and `ErrorType.Base`, so those references no longer resolve. This is a rename in the shared contract, not a change in behaviour. I want each case label to keep pointing at the handler it reaches now: `GetWorkDayState()`, `AddArts`, `SetArtGroupParams`, and `EditQtyInCurrentReceipItem`. The handler methods and the parameter types used with `DeserializeObject` keep their names. Only the enum members change.

One alternative is to keep the old names as aliases in the enums. I'd rather not. It would leave two spellings for the same wire value, and the rest of the plugin is moving to the new names anyway: `ResultType.Success` becomes `Successful`, `ErrorType.Error` becomes `Base`, and `LoginDenied` becomes `AssistantNotFound` in the other partial classes. So I rename the references here directly. The new names read oddly next to the handler names in places, such as `EditQtyInCurrentItem` against `EditQtyInCurrentReceipItem`, but the contract decides that. The comment above the payment catch still says the ErrorType is always ScoError, which is worth a look.

One edge case is what reaches the client. If `MethodType` or `ErrorType` are serialized by name rather than by number, the strings on the wire change too. Clients then need the same contract version. I still need to check how the JSON settings serialize these enums. The `default` branch and the outer catch now both report `ErrorType.Base`, and their messages stay as they are. The payment wrappers keep `ex.Message`, the inner exception and `IsUser = true`; only the key changes. This file only compiles together with the other `TcpServerManager` partials and anything else that uses the old enum names, so I have to find those too. That includes the `using` aliases elsewhere that resolve the clash between the domain `ReceiptType` and the response `ReceiptType`.

A test should send a request for each renamed method and check that it reaches the intended handler. It should send an unknown method and check for the `Base` key with "Неизвестный тип запроса!". It should force a payment failure and check that the error carries the `Base` key, the original message and the user flag. It should also check that an unexpected exception in the outer catch comes back as `Base` with its own message.